On a touch screen there is no way to press the left or right soft key. Forms supply soft labels such as 返回, but nothing draws them, so on a phone the player cannot see them or tap them. Menus and sub-forms that are left through the right soft key (the menu, the researcher level up, the ranking) cannot be closed by touch. I want the top form's non-empty soft labels drawn in the bottom corners of the view, on top of all the forms, and a tap on one should act like pressing that soft key.

Right now FormManager.Draw draws each form, bottom first, along with the touch effects, and then sets the origin back to 0,0. Forms already answer GetLeftSoftLabel and GetRightSoftLabel, but the labels never reach the screen. The only way to press a soft key is a real key event, which a touch device doesn't have. Tests drive the soft keys with h.Key("SOFT_RIGHT"), so they never catch this.

I'll add one pass at the end of Draw, after the origin is reset, so the labels sit in view coordinates above everything. It reads only the top form from GetTopForm, since labels from forms underneath would be stale. For each non-empty label I draw a semi-transparent black box with centred white text, using a smaller font that I push and then pop. Then I register a touch area through GameView.AddTouch with the value GameView.V_BUTTON | Canvas.KEYID_SOFT_LEFT or KEYID_SOFT_RIGHT. That reuses the virtual-button path and needs no new input handling. The left box sits at x = 0 and the right one at the game width minus the box width, both along the bottom edge. I looked for a corner spot that doesn't overlap anything: the game screen's building info is what screens draw lowest, its buttons end 13 pixels above the bottom and its text starts 39 pixels from the left. So the box is 36 by 12, and I'll record that reasoning in a comment next to the constants. Drawing the labels inside each form would mean changing many forms and would risk labels stacking up, so one central pass is better.

Edge cases: skip everything when there is no top form or SurfaceManager.view_ is null, and skip a side whose label is null or empty so it gets no touch area. The labels have to be drawn last in Draw so they end up on top. I still need to check that the AddTouch priority of 5 doesn't lose to a form's own overlapping areas.

Tests should switch from Key("SOFT_RIGHT") to TapArea on the V_BUTTON | KEYID_SOFT_RIGHT value. They should also check that 返回 appears in the menu's texts, and that tapping it leaves the researcher level up and returns to the research menu. The ranking test's name should change so it says the bonus label is what leaves the ranking.